When a portal's mirror component is destroyed, it stays subscribed to the slice cameras' pre-cull events. Enabling correction more than once also subscribes the same handler several times. The result is stale callbacks on destroyed objects, and the mirror being posed repeatedly per cull. Correction should hook each camera exactly once and be released cleanly when the object goes away.

Right now SetShouldCorrect, for each slice camera and for the single camera path, fetches the CameraEventsListener. When shouldCorrect is true it adds SliceCamera_OnPreCullEvent to OnPreCullEvent, and otherwise it removes it. C# events allow the same delegate to be added more than once, so two enable calls in a row register the handler twice. Nothing unhooks the handler on teardown, so a destroyed component can still be invoked through the listener. My fix is to remove the handler right before adding it in both branches. Removing a delegate that isn't registered does nothing, so this makes subscription idempotent without needing a separate "already subscribed" flag that could drift out of sync.

For teardown I'll add OnDestroy that calls SetShouldCorrect(false). I guard it on GlobalStorage.no_instantiate_instance being non-null, which probably avoids creating the global instance during scene or application shutdown; I should check that SetShouldCorrect doesn't itself touch GlobalStorage.Instance in a way that still instantiates it. Tests should confirm that calling enable twice yields a single invocation per cull, and that after destroying the component the camera's pre-cull no longer calls it.